GetAsync in the task API data source copies its request into a redundant local with a pointless null-coalesce ("request ?? null") before using it. This clutters a simple method and hides intent. The method should use the request directly and keep the same behaviour.

Today GetAsync assigns `request ?? null` to `dataRequest`. That expression always equals `request`, so the local adds nothing. The method then returns null when `dataRequest` is null and builds the NetworkRequest parameters (Filter cast to int, PageSize, PageIndex) from it. I want to check `request` directly and read Filter, PageSize and PageIndex from it. That keeps the null early return, so there is still no network call, and keeps the anonymous parameter names identical, because `request.PageSize` still projects to a member named PageSize. This fits the wider cleanup that replaces locals which are only returned or passed straight through.

Behaviour has to stay exactly the same. A test should pin down two things. First, a null request returns null without touching the network. Second, a non-null request still produces an operation named "GetTaskList" with Filter sent as an int and the paging values passed through unchanged. The unused `table` local is a separate question, and I'll leave it for now.